The ActiveX grid wrapper marks its Picture, Font and MouseIcon properties with COM alias names that point to a "StdType" namespace, which does not name the standard OLE type library. Those aliases should name the real library, so that tools and anyone reading the metadata see correct COM type information.

In the AxMSGrid wrapper, three properties carry ComAliasName attributes. Picture (DispId 21) and MouseIcon (DispId 40) say "StdType.IPictureDisp", and Font (DispId -512) says "StdType.IFontDisp". The OLE standard types IPictureDisp and IFontDisp are defined in the stdole type library, and that is the namespace the interop tooling uses. "StdType" is probably just a wrong prefix. The attribute does not change how the getters and setters run, but it does affect anything that reads the alias to map the managed Image or Font back to its COM type. The fix is to change the prefix to "stdole" in all three places and leave the property types, DispIds and other attributes as they are.

Two of these attributes use verbatim strings and one uses a plain string. Both forms give the same text, so I only change the prefix. I should also search the rest of the project for other "StdType." aliases. A reflection test could check that the ComAliasName on Picture, MouseIcon and Font starts with "stdole.".